The public static score field on the transforming class is named `temp` with the comment "temporary score". In fact it is the live score for the whole run: it is read by the health bar when it saves the high score and shows the game over labels, and it is reset by the tests. The name hides its role and invites misuse. Please give it a name that says it holds the current score, with no change in behaviour.

Today `temp` does more than its name suggests. On each chop the transforming class parses `score.text` back into it. It checks whether it is non-zero and a multiple of 3 to raise `healthbar.offset`, then increments it and writes it back to the label. While the game is not started, it is compared with the stored "highscore" in PlayerPrefs and written to `gameOverScore`. The healthbar class reads `transforming.temp` in its game over branch for the same high-score update and label. The test setup and a menu test also reset and assert on it. Because the field is public and static and used across classes, "temp" misleads anyone reading those other files. I'll rename it `currentScore` and fix the comment.

I could make it a property or wrap it in an accessor, but that would change how other classes and tests reach it. This is a rename only. Every reference has to move together: the uses in transforming, the game over branch in healthbar, the reset in the test setup, and the `Assert.Equal(0, ...)` check. A stale reference would fail to compile, so the build itself catches misses. The logic stays identical. The `% 3` check still runs on the score before it is incremented, and the label is still parsed with `int.Parse`. The existing tests should pass unchanged apart from the new name, which pins down that behaviour is preserved.